Clean up two spots in the data code that trip code-analysis and readability warnings. One constructs a Uri only for its side effect but stores it in a variable that is never read. The other reads an HTTP response body through a vaguely named local. Behaviour must not change.

In the Uri-building helper, a Uri is constructed before the parser flags are adjusted and then thrown away. Per the comment, only the Uri built after the change is returned. That first Uri is assigned to `x`, which nothing reads, so analyzers flag an unused local and a reader may suspect a bug. I will assign it to a discard so the construction is clearly done only for its side effect. I will not delete the line, because the comment says the construction happens before the flags change. Dropping it would probably alter how the parser behaves.

In the HTTP read path, when `resp.StatusCode` is `HttpStatusCode.OK`, the result of `GetResponseStream()` goes into a local called `data`. I will rename it to `stream` so the name matches what it holds. The null check and the `StreamReader.ReadToEnd()` call stay exactly as they are. A test only needs to confirm that both paths still behave as before.